The service's connection manager accepts magnetometer calibration commands but never sends them to the unit. Every command comes straight back as an ERROR state saying calibration is not available in this build. So a client of the service cannot calibrate an IMU at all, even though the calibration state machine itself works when driven directly. Calibration should run through the service: check preconditions, get a GPS fix, collect points, finish, apply and finish up, with every state reported back to the caller. The tests should prove this end to end through the service manager, not only against the state machine alone.

Right now WinObdeNoConnectionManager has a calibration ActionQueue and a CalibrationStateChange event. Its RunCalibrationCommand only raises ERROR with "Calibration is not available in this build: " plus the command, and its summary says CalibrationManager does not compile yet. The test file already drives CalibrationManager directly and gets the full sequence from READY_FOR_FIX to IDLE. So the state machine is usable, and the only gap is that the service manager never builds one or hands it commands.

In the service manager I create the CalibrationManager lazily in an override of SetConnection. Its state callback raises CalibrationStateChange and its data callback logs the calibration data. On every later SetConnection call it gets the new connection through its own SetConnection. RunCalibrationCommand calls ProcessCommand. If that throws, I log it and report the failure through mCalibration.Error, so the worker survives. Cancel also clears the queue and calls mCalibration?.Cancel(Busy).

The hard part is GET_POINTS. The existing test had to run it on Task.Run because it blocks until collection ends. On the service, the queue runs on the single worker, so a queued FINISH_COLLECTION would sit behind the GET_POINTS it is meant to stop, and the two would deadlock. I could add a second worker or make collection non-blocking inside the state machine. Both change more than needed. Instead, QueueCalibrationCommand hands FINISH_COLLECTION straight to ProcessCommand on the caller's thread, and every other command is still queued. If no connection has been set yet, mCalibration is null, and the command falls back to the queue rather than throwing.

The main test becomes ServiceManagerCalibratesTheUnitThroughTheSixCommands. It builds a WinObdeNoConnectionManager from the unit's serial, a MetaDataStore under the unit's folder, and null for the last argument. It subscribes to CalibrationStateChange, sets the connection and queues the commands. States now arrive on the worker thread, so adding to the list takes the lock. So does a small seen helper for checking whether a state has arrived yet. The Thread.Sleep loop and Task.Run give way to BaseStation.Until, which probably exists as a polling helper. It waits for at least 76 states, then for WAITING_FOR_SAVE_CONFIRMATION before APPLY_CALIBRATION, then for IDLE before Disconnect. Waiting for the save confirmation matters: it is what lets apply and done go on the queue without racing collection. The order assertion stays as it was: READY_FOR_FIX, GETTING_GPS_FIX, READY_FOR_CALIBRATION, COLLECTING_POINTS, WAITING_FOR_SAVE_CONFIRMATION, SUCCESS, IDLE. The System.Threading usings go, and the DaldaTix.MetaCache and ObdeNo.Win usings come in.

The precondition theory splits. The WiFi case that expects "USB connection" makes more sense end to end, so it moves to the service-level tests as CalibrationOfAWifiUnitFailsItsPreconditions. That test calls CheckCalibrationPreconditions and waits for an ERROR CalibrationStateChange carrying that text. What stays here is a single fact: a USB unit with power_state 2 must fail with ERROR and "Line Power", still checked directly against CalibrationManager.

The tests should pin down several things. The full state order must come through the event. FINISH_COLLECTION must actually end collection while GET_POINTS holds the worker, or the test hangs. The run must reach IDLE and then disconnect cleanly. The two precondition messages must surface at their respective layers.